Identifying the DUT board by voltage does not work: the voltage read on the DUT_ID_SENSE channel goes to the lookup that expects an integer ID code. The external voltage reading also uses a different measurement path from the internal readings. Voltage-based identification should map the sensed voltage to the right board, and external voltage should be read the same way as internal voltages.

In the Voltage case of board identification, I take the reading from Measure_Internal_Voltage on DUT_ID_SENSE and pass it to Decode_DUT_Board_ID_Code. That decoder takes an int board_id and matches it against the IDs in Tables.DUT_Boards. A measured voltage is not a board code, so this lookup is the wrong one for the EEPROM-free path. I will route the value to the voltage-based decode, Decode_DUT_Board_ID_Value, and keep the EEPROM case on the code lookup.

For external voltage, the code still calls Measure_Voltage, while Measure_Internal_Voltage now goes through Read_Internal_Voltage. I want both on the same read routine so mux handling, gain/offset lookup and divider scaling stay in one place. I can't simply call Measure_Internal_Voltage, because it throws ArgumentException for VoltageMuxChannel.Off. The external reading needs the mux left Off, since it has its own ADC channel. So I call Read_Internal_Voltage directly with Off, the ExternalVoltage ADC channel, its gain/offset entry and the divide-by-five location. Tests should check that a known ID voltage resolves to the expected board, and that an external reading with the mux Off does not throw and applies the divide-by-five ratio.